The friend code list reloads and jumps back to the top every time it is re-enabled, even when the reward list has not changed while it was hidden. It should reload and reset scroll only when the number of rewards has actually changed.

In OnEnable, the cached `count` is compared with `PlayFabHelper.PlayFabRewardList.Count`. But `GetNumberOfRowsForTableView` stores `count` as the list count plus `extraCells`, and the existing comment there admits the mismatch. Whenever `extraCells` is non-zero, the two values never match once the table has been counted, as long as the list is unchanged. The check then passes on every enable with an unchanged list: `ReloadData` runs and `scrollY` is set to 0, losing the user's scroll position for no reason.

The smallest fix is to add `extraCells` to the OnEnable comparison so both sides use the same units, and to update the comment in the row-count method. I could instead cache the raw count and add `extraCells` only on return. That would change what `count` means, though, and other uses of that field would probably need checking. The -1 sentinel for "never counted" stays as it is. A test should check that re-enabling with an unchanged list causes no reload and no scroll reset, and that adding a reward while the list is hidden does cause both.